The magic-card coroutines in this part of gameController each write the fully qualified I2.Loc.ScriptLocalization.Get when they build the "cardtype." floater label for activeMagicHand. This long, repeated prefix clutters every activation routine. It also makes the file read differently from code that refers to the localization API directly. I want these calls tidied so the file refers to the localization API the same short way throughout. Behaviour must not change: the same localized card-type text appears over the card, with the same shake and special-card activation afterward.

Each special-card coroutine here has the same tail. It waits half a second, shows a floater over activeMagicHand with the localized card-type label, starts Shake with 8 and 0.3f, and starts ActivateSpecialCard. The label comes from I2.Loc.ScriptLocalization.Get called on "cardtype." plus the cardType from the card's cardData component. That namespace-qualified call is copied into seven places in this file. It works, but it is noisy, and any later localization lookups here would probably repeat the prefix again.

There is no functional bug here. The need is purely about readability and consistency. The file already imports several namespaces at the top, including PathologicalGames, CodeStage.AntiCheat.ObscuredTypes and UnityEngine.UI. Adding a using directive for I2.Loc fits that pattern. After that, every call site can just say ScriptLocalization.Get. The key string, the argument passed to CreateFloaterAtCard and the surrounding calls stay exactly as they are.

I could keep the qualified name, or add a local helper that builds the "cardtype." key. A helper would remove more duplication, but it is a bigger change than this calls for. It would also change the shape of seven near-identical coroutines that I would rather leave alone for now. A using directive is the smallest edit that shortens the calls and makes no semantic difference. A using alias would also work, but a plain namespace import matches how the other namespaces are pulled in.

The main risk is name ambiguity. If another imported namespace, or the global namespace, also defines a type called ScriptLocalization, the short name would fail to compile or bind to the wrong type. I need to check that nothing else in the project uses that name before relying on the import. gameController is partial, so I also have to remember that using directives apply per file. Other parts of the class that call ScriptLocalization unqualified need their own import. The ones that keep the full name are unaffected. I am leaving every other line of these coroutines untouched, including the WaitForSeconds delays and the Shake arguments.

A nearby cleanup in another part of gameController goes in the same direction. It replaces Convert.ToInt32(20f) with a plain 20 in a CreateFloaterAtCard call, and that call shows CreateFloaterAtCard takes an integer as a third argument. That edit has the same intent as this one and needs nothing more from this file. I should also take a quick look for any remaining fully qualified I2.Loc references in this file, so the style ends up uniform rather than half-converted.

Since the behaviour must stay identical, the useful check is a regression one. The project should compile cleanly with the new import. Triggering a special card should still show the localized card-type text over the card, for example the "cardtype." entry for its cardType in the current language. Switching language should still change that label. The shake and the special-card activation should still follow. If there are automated tests around card activation, they should assert the floater text matches what the localization lookup returns for the same key.